The report classes that write norm and user messages all repeat the same clumsy step: they sort a message collection into a throwaway local, then pass that local straight to `r906.WriteMessNew` and never touch it again. The numbered locals (`value2` to `value6`, `array2`, `array3`, `S`) add noise and make the separate and combined output branches harder to read and compare. I want these single-use temporaries gone everywhere this pattern occurs, so the sorted result goes directly into the write call. The generated reports must stay exactly the same: same messages, same order, same blocks.

In `r014VyhNorem` the message output has several paths. There is a separate mode, where the norm messages of the selected result are written first and then, if `userDescription` is not empty, a new block with the user messages. There is a per-norm loop over the results. And there is a combined path that gathers everything into `aetrMessages4`. Every path ends the same way. It calls `rXXX.Sort` with `sortColumn` and `sortDescending`, either on a fresh `AetrMessages` filled by `rXXX.AddUserMess` or on the output of `rXXX.AddResultMess`, stores the result in an `Array` local, and passes that local as the second argument to `r906.WriteMessNew` on the next line. None of these locals is used anywhere else.

Nothing is broken. The issue is readability. Because of the numbered names, each branch looks as if it keeps some state it needs later, when the value only ever flows into one call. Other report classes use the same pattern with `var array2`, `var array3` and `Array S`, so I want to fix the idiom in each place it appears, not just in this file.

The fix is to put the `rXXX.Sort(...)` expression directly into the `WriteMessNew` argument list. I considered the opposite: pulling the sort and write into a shared helper, since the pair repeats across branches and files. But the `WriteMessNew` overloads take different trailing arguments. Here it gets `REPParams.GetParam(...)`, the dates and `c, e, f`. Another class passes `kru, dataRidic, lang, dump, detail, diagnosis, normFix`. A third passes `_kontrola`, the dates and `od`. A helper would need to cover all of those and would hide more than it saves. Inlining keeps each call site readable and changes only layout.

I need to be sure the observable behaviour does not change. C# evaluates arguments from left to right. So `rXXX.Sort` still runs before `REPParams.GetParam` and the date and flag arguments, exactly as it did when it was a separate statement. Sort and write still happen the same number of times in each branch, in the same order relative to `AddBlock` and `SetValue`. One thing still needs a look. In the files where the local was typed `Array` rather than `var`, the argument's static type becomes whatever `rXXX.Sort` declares as its return type. If that is more specific than `Array` and `WriteMessNew` has an overload that would prefer it, overload resolution could pick a different method. I should check Sort's return type and the `WriteMessNew` overload set before relying on this. I also keep the existing comment about separate mode and the stray `_ = new AetrMessages();` in the per-norm loop untouched, because removing them is outside this cleanup.

Beyond this class, the same inlining goes into the other report classes that follow the pattern. That includes the user-message and per-norm blocks that sort `tempmess` or `ar.Messages`, and the `mmm` sort with `_usermess_order`. I should search the project for any remaining `rXXX.Sort` results held in a local and used only once, so the idiom ends up consistent.

For testing, I need to show the output is unchanged, not test new behaviour. A good check is to render this report in separate mode, in per-norm mode and in combined mode, each with and without a user description, plus ascending and descending sort. Then compare the blocks and message order with the output from before. The descending case and the empty-`userDescription` case matter most, because they exercise the sort arguments and the branch that skips the user block.